The xUnit test methods in these test classes all carry a running "Jnn_" prefix, such as J36_ResetPlayerPrefs and J42_ActionToClipBoard. That prefix numbers tests across the whole suite. It says nothing about behaviour, clutters test runner output and makes each new test depend on knowing the next free number. The tests should be named plainly after what they check, with the same coverage and behaviour. The test names users see in reports will change to the bare names.

Each [Fact] in the help-test class, and in the actor, story scene, menu, book, editor and small-test classes, has a name that starts with a sequential J-number. The sequence runs from J01 in the actor tests to J42 in this class. xUnit does not use method names for ordering by default, so the numbers probably carry no meaning for execution. They look like a leftover cataloguing scheme. They spread a single global counter over several files, and a test added in one class forces a renumbering decision elsewhere. The descriptive part after the underscore already identifies each test.

The fix is to drop the prefix and keep the rest of each name unchanged: ResetPlayerPrefs, SaveScreenShoot, RigAndGuiChecks, Jumps, TestChapterPanel, CheckTestOnBtn, ActionToClipBoard. Test bodies and [Fact] attributes stay as they are. A stripped name could clash with a name already in the same class. Names like MainMenu or Progress in the menu tests could also be confused with production types, though as method names they should still compile. The other test classes get the same rename so that no J-numbers remain anywhere. Filter scripts or CI configurations that match on "J" plus digits still need a look. No new test is needed; the whole suite should be rerun to confirm the same set passes under the new names.